Several test fixtures each build their own copy of the same scaffolding. The ranking screen tests keep a private inactive "Assets" holder, a private Asset<T> helper for prefabs that instantiate active, and a private Child<T> helper that takes a name. The online and board tests carry their own variants of the same helpers. That duplication drifts: the copies differ in signature and behaviour. I want every fixture to use one shared way of making prefab assets and child components, so new tests get it for free and the helpers stay consistent.

Right now RankingScreenTests builds an inactive "Assets" GameObject in its constructor and keeps it in a readonly field. It has a private Asset<T>(name) that parents a new object under that holder and adds T, and a private static Child<T>(parent, name) that wraps Node and adds the component. The online test base has an almost identical Asset<T> with its own holder. The board tests call differently shaped Asset and Child helpers. The base test class is getting a protected Asset<T> that creates the holder lazily on first use, and a protected static Child<T>(parent, setup) that adds the component on a new child. So the ranking fixture can drop its field, the constructor lines that set it up, and both helpers.

The only friction is Child. The base version takes an optional setup action, not a name, and names the object after typeof(T).Name. So I have to change the call sites: the results view, its pie chart, the world rank view and the friend-stats pie chart become Child<T>(parent). These objects then lose the names "Results", "PieChart" and "WorldRank". I should check that nothing in these tests, or in the code under test, finds them by name; the references I can see go through fields. I also need to check what the base Child does about activation. It appears to create the object inactive so that setup runs before Awake, which differs from the old Child that added the component to an active Node. Node stays here because Content and Legend are plain named containers. The constructor keeps Matches.AddPlaces.

Because the holder is now created lazily, it comes into being on the first Asset call, before that asset is parented to it, and it stays inactive, so assets still instantiate active. The existing ranking tests should keep passing as they are. The things to confirm are that Content starts inactive, that the loading popup shows, and that the friend stats build their legend lines from LegendPrefab.